The certificate layout configuration form does almost nothing useful. It opens with empty fields and never shows the settings saved in the ConfigCert table, and there is no way to save changes. The Test button does not draw the sample preview. The per-tab buttons for initial values, the logo browse button, the line-style options and the check boxes have no effect. A logo path written with forward slashes gets the application folder put in front of it.

The form should open with the saved settings, or with sensible initial values when none are saved. It should save to a single ConfigCert row and let each tab restore its own initial values. Other screens read their captions and layout from that row, so it has to round-trip cleanly.

Right now cmdTeste_Click has no Handles clause, so clicking Test does nothing, even though the routine fully copies the fields into form variables and draws a sample into Prev. Nothing loads the ConfigCert row into the controls and nothing writes them back. The Gravar, Iniciais and logo buttons have no handlers, and neither do the line-style radio buttons or the two check boxes. The logo path check in cmdTeste_Click only looks for a backslash, so a path like "C:/logos/a.png" is wrongly prefixed with AppPath().

The core need is a mapping from ConfigCert column names to the controls, and I want one list of pairs that both loading and saving walk through. If I wrote per-field statements the way cmdTeste_Click copies fields, load and save could easily drift apart from each other and from the columns that frmCertificados_Load reads. Text fields carry their value in Text. The check boxes and the line-style group boxes (the pn* controls) need a string value too, so I keep it in their Tag. Check boxes store "1" or "0". Each group's Tag takes the Tag of its checked option: "" for no lines, "0" for thin, "1" for thick. That is the thickness value the preview expects. Saving then reads Text for text boxes and Tag for everything else. Loading goes through a single Mostra helper that checks the box, picks the radio option whose Tag matches, or sets Text. I expect the text fields to be TextBox-derived, but that needs a look, because any that aren't would be saved from their Tag.

On load I first apply the initial values for every tab, from 1 to Tab1.TabPages.Count, and then overlay the row if Ler_Registro finds one. That way a missing row still leaves a usable form. The initial values are grouped by tab number in one routine, so each Iniciais button can work out its section from its parent tab page and restore only that section. The header's address defaults are built from FichaEmpresa. The analysis captions are set by looking up txtAn1 to txtAn13 by name inside GroupBox5, which depends on those boxes being direct children of that group.

For saving, I open a connection and a transaction, count the ConfigCert rows, and build either an Insert or an Update from the same column list with named parameters. The Update has no WHERE clause on purpose, because the table is meant to hold a single row. If a stored group value matches no option, no radio button gets checked and the group keeps its earlier Tag, which is the initial value. The radio handler only acts when its sender becomes checked, so the unchecking event does not overwrite the group's Tag. The handlers use late binding on sender, which assumes the project allows it.

Two smaller fixes are part of this. cmdTeste_Click gets its Handles clause, and the logo check also treats a forward slash as a sign of a full path. The browse button fills txtLogotipo from an image file dialog. Other screens such as frmCorrida and frmCertificados read this table, so the column names must match what they expect.

A test should set every text field and a mix of line styles and check boxes, save, reopen the form and compare everything. It should do this twice, to check that the second save updates the row instead of adding one, leaving a count of 1. It should check the stored values directly: "1" for thick and "" for no lines. It should confirm that frmCorrida picks up the saved AN1 caption. Finally, it should confirm that each Iniciais button restores only the fields on its own tab.